The texture packer's command handler and its helper that builds the instruction string for the Python packer use local names that hide what the values are. For example, the input folder's last segment is called a "combine path", the trim/inner setting is called "alpha" or "tstr", and the function label is called "printText". This makes the field order and meaning hard to follow when maintaining the tool. Please make the names match what each value actually holds, without changing any behaviour or the string that is produced.

Today BtnCommandClicked takes the last segment of textBox1.Text, with trailing slashes removed, and stores it in combinePath. If that segment is empty it refuses with a message. Otherwise it builds a "trim#inner" string through GetTStr, stored as tstr, and passes everything to GetPythonJson. GetPythonJson joins "function", "Packer", the name, the input, the output and the last argument with "&&". Its own comment already calls that last field trim#inner, yet the parameter is named alpha. The local holding "Packer" is named printText, although nothing is printed. None of these names describe the data, and that is the whole problem.

I rename combinePath to inputFolderName, since it is the folder name, not a combined path. I rename tstr and the alpha parameter to trimInner, matching the comment and GetTStr's doc example. I rename printText to func, because it fills the slot after "function". I could instead rename GetTStr or add a type for the trim/inner pair, but that widens the change for little gain. Callers outside this class cannot use GetTStr, because it is private. In GetTStr itself I drop the temporary t and return the interpolated string directly.

The renames are all local or private, so nothing else has to change. Behaviour must stay identical, including the drive-root refusal, Util.setBlank on the path and output, and the exact field order and separators. A test should pin down the produced string for a sample input, for instance trim "2" and inner "1" giving "2#1". It should also cover that two empty boxes give "#", and check the full "function&&Packer&&name&&input&&output&&2#1" layout, so any later rename cannot reorder fields.